Taxpayer field tags are built from Category.X.ToString() at runtime. That ties each tag string to the enum value and costs a conversion on every call. The surname, first name and birth date tags on page 1 should be fixed at compile time. They should still read "Podatnik.Surname", "Podatnik.Name" and "Podatnik.BirthDate", the same as the other forms in this helper set.

Fields 4, 5 and 6 on page1 take their tag from "Podatnik." plus Category.Surname.ToString(), Category.Name.ToString() and Category.BirthDate.ToString(). For a plain enum member that gives the member name, so the strings should not change. They are still worked out at runtime, and the intent is hidden behind a ToString call. The other form helpers are moving to nameof, and in one of them nameof also separates the tag from the category argument: _2 is the category, but the tag uses Surname. Using nameof here keeps one convention across the helpers and makes the tag a constant.

I leave the category arguments, the coordinates and the Required() calls as they are. Only the expression inside Tagged changes. One thing needs a check: whether Category overrides ToString anywhere, or has a Description-style attribute, since then the current tags might differ from the member names. A test should assert that fields 4, 5 and 6 carry exactly "Podatnik.Surname", "Podatnik.Name" and "Podatnik.BirthDate".